The MPI51X charger USB board product class no longer fits the shared product base and its charger interface. It has no device system identifier and gives no answer to the calibration and checking mode requests. It also offers no way to read or set the accessory power lines. Callers need the board to report system id 148 and to expose accessory power line status and control. Mode switching and mode queries should fail clearly, because the board has no calibration or checking mode.

MPI51XChargerUsbBoard derives from EepromProductPattern and implements several interfaces, IChargerUsb among them. Today it reads Name from the resources and forwards VirtualModule, and the Realizer takes the rest. It does not override DeviceSystemId, EnterCalibration, EnterUserMode, CheckCalibrationMode or CheckCheckingMode. Other products are gaining overrides of these members, CheckCheckingMode in particular. So the base pattern probably now requires all of them, and this class has to provide them. The accessory power line read and write also belong on the product surface. IChargerUsb probably asks for them, and the serial controller behind Realizer seems to implement them already, so simple forwarding should do. The byte passed to the setter and the byte returned by the getter should pass through unchanged.

The mode members need a decision. The MPI502 pattern answers them with no-ops and treats successful discovery as calibration mode. The EVSE cross-control board defines checking mode as "not calibration". Neither fits here. The charger board has no calibration or checking mode, so a silent no-op or a derived true/false would lie to a calibration workflow about where the board is. I'd rather throw NotSupportedException from all four. Any generic code that loops over every device and queries its mode would then hit an exception for this board, and those call sites still need a look. DeviceSystemId is a fixed 148.

The new members need several namespaces brought into scope, among them ComponentModel, the ElvaLix containers and the PAT86 interfaces and enums. I'll add them at the top of the file, along with an alias for the Eeprom families namespace. Tests should check that DeviceSystemId is 148 and that each of the four mode members throws NotSupportedException. They should also check that the accessory power line getter and setter reach the Realizer with the byte unchanged.